The send loop in the Fias class is harder to read than it should be. It has throwaway local variables with unclear names such as autra, lala and c, and it calls ToString on entries that are probably already strings. I want this code tidied so the outgoing-frame logic is easy to follow. Nothing observable may change: the bytes on the wire, the Meldung log output, password masking and retry-on-failure must all stay the same.

When LinkSendeliste has entries, the loop takes element 0, wraps it in \u0002 and \u0003, and turns it into ASCII bytes. It then calls socket.SendBytes and, only on success, builds a log text that has everything from "|PW" onward replaced before it reaches Meldung. Otherwise it does the same with Sendeliste[0], logs it as AUFTRAG and removes it under a lock. Each path first copies the entry into a one-use local through ToString. The error branch further down copies client.ToString() into c only to concatenate it once. The code assigns LinkSendeliste[0] to a string only through ToString, so whether the lists hold strings is open, and I want to use the entries directly in the concatenation and in the Meldung call. I still need to confirm the element types, because if either list is typed as object the direct assignment won't compile.

For the client message I only inline the call and keep the explicit ToString, since client is not a string. One edge case: with a null entry, ToString throws a NullReferenceException, while plain concatenation treats null as empty and would send an empty frame. Whether the lists can ever hold null probably needs a look where they are filled. A test should check that the sent bytes are exactly STX, the entry, ETX. It should also check that the logged text still hides everything from "|PW" onward, and that an entry stays queued when SendBytes returns false.